The AssemblyResolve handler in Program is named ResolveEmbeddedAssembly, but it does not load anything embedded. Its doc comment says it reports a missing required assembly and exits. The name misleads anyone reading startup code. It should be renamed to match what it does, with no change in behaviour.

At startup, Program wires ThreadException, UnhandledException and AssemblyResolve, and the comment notes that AssemblyResolve fires only after normal probing fails. The handler's summary says it reports a missing required assembly and exits. Its body takes the short name from args.Name, and the comment says only two specific names end the process. Any other name returns null, so the load fails as usual. Nothing in it loads an assembly from resources, so "ResolveEmbeddedAssembly" suggests a mechanism that does not exist. Someone could go looking for embedded DLLs or try to extend it that way. I'm renaming it to ReportMissingAssembly, which matches the summary.

The handler is private and static. Only the subscription inside Program should refer to it, though I'll search the project to confirm. The body, the two terminating names and the null return all stay as they are. This is the same kind of clarity pass as the identifier renames going on elsewhere. A test would only need to confirm the project builds and that a missing required assembly still triggers the report-and-exit path.